The lobby callbacks check HTTP results against bare numbers such as 200 and 201. Setting the track also casts the room's track id to Int32 by hand. The room handling should read clearly in terms of named response outcomes and pass the track id through as it is. That makes intent obvious and avoids magic numbers drifting out of sync with the networking layer.

Right now RoomFound accepts a response code of 200 or 201, so joining an existing room and getting a new one both count as success. RoomTicked and RoomLeft accept only 200. The comment explains the numbers, but the comparisons themselves are bare literals. I want to compare against the named codes, ResponseCode.OK and ResponseCode.CREATED. That assumes Response.code is already typed so that this comparison compiles, or that ResponseCode converts cleanly. I still need to check that in the Response and ResponseCode definitions, since no other code file changes alongside this one. The accepted sets must stay exactly the same. RoomFound keeps OK or CREATED, and the tick and leave paths keep only OK. A CREATED reply on a tick should still not update players or track.

In SetTrack, the explicit (Int32) cast on data.track should go, with the value passed straight to tracksList.getTrack. That only works if getTrack already accepts whatever type RoomResponseData.track has. I should confirm that, because dropping a cast could change which overload is picked. The UnknownTrack fallback to a null track stays as it is. A test should cover three things. RoomFound must open the lobby for both OK and CREATED. RoomTicked must refresh players and track only on OK. An unknown track id must still leave the state with no track.